After running 逻辑关系（扩展） and saving, 查看审核结果 should list the saved findings. For that form it does not work today. Its results table, T_Oth_LJGXSHJG, keeps the year in ND instead of NF, so the lookup cannot filter by year. The saved findings should appear like they do for the other checks.

Right now the query that loads saved results builds its WHERE clause from a hard-coded "NF = @NF", plus whatever getWhereXZQDM adds. That matches most results tables. The extended logic-relation result table T_Oth_LJGXSHJG names its year column ND, so the query probably fails or comes back empty there. The caller already passes EnName as a comma-separated column list, and the code splits it into arrEn. If "ND" is among those columns, I can filter on ND, and otherwise keep NF. This needs no new parameter and leaves every other caller unchanged. Hard-coding on TableName would also work, but it is more brittle. One edge case: if some other table ever selects ND and also has NF, it will now filter on ND. I should check that no such table exists.

The test should run 逻辑关系（扩展） for 2016 and save. It should check for "审核结果保存成功。". Then it should press 查看审核结果 and assert that the bad enterprise W3LJ0001-1 is listed. Cleanup should delete the W3LJ rows from T_Oth_LJGXSHJG. The dialog-reading helper in the tests can be shared with the existing save test.